After a print template is saved, the canvas is rebuilt, but the component that was selected before the save still counts as selected. Pressing Delete then removes a component from the reloaded template even though nothing on the new canvas was chosen. Delete should remove nothing until the user picks a component on the current canvas.

Saving appears to rebuild the canvas from the template data, so the loaded controls are new objects. The old selection is probably still held in the view or the view model. The Delete handler probably removes a component from PrintTemplateData.Components by the selected control's name. The reloaded text seems to keep the same Name as the one chosen before the save, so Delete removes that entry through the stale selection. I still need to check exactly where the selection is stored.

I would rather clear the selection at the point where the canvas is rebuilt. The other option is a guard in Delete that checks whether the selected control still belongs to the current canvas. Clearing at rebuild also keeps any selection outline or property panel from pointing at a dead control. The test extends the existing save-and-reload test. It clicks IconButtonDelete right after the reload and asserts that loadedText.Name is still among the Components keys. The step that follows, which clicks loadedQrcode and deletes it, already checks that a fresh selection still deletes normally.